The main results table (dtpMainRes) stores system and per-pass recovery as raw doubles. They come out with long floating-point tails, and the report then multiplies them by 100 and prints them as they are. The concentrate scaling rows (LSI, S&DSI and the CaSO4, BaSO4, SrSO4, CaF2 and SiO2 saturation percentages) have the same problem. The saved table and the printed results should hold tidy values: recovery to four decimal places and the scaling indices to two. That way the report and anything that reads the table see clean, stable numbers.

WriteMainRes fills dtpMainRes through SetR, which takes strings. Row 0 holds recovery as a fraction. Column 1 is product flow over raw flow, guarded by rawQ > 0. Columns 7 and 8 are each pass's permeate flow over its feed flow, guarded by p.F.Q > 0. All of these go through a plain ToString() on the quotient. Rows 13 to 19 in the pass columns take v[1], v[2] and v[8] to v[12] from the concentrate scaling calculation, also with plain ToString(). According to the task, the report prints recovery × 100 and shows the scaling values as they stand, so every digit of the double ends up in the output.

I want to round the value before formatting it, not format with "F4" or "0.####". Math.Round(x, 4).ToString() keeps the cell a plain numeric string with no padding or culture-specific format string. It also makes the stored value exactly what a reader parses back, so the table, the report and any later reading all agree. Four decimals on the fraction gives two decimals on the printed percentage. Two decimals suits LSI, S&DSI and the saturation percentages. I round at the point of writing, not in the report, because the table is what gets persisted and read elsewhere.

The edge cases are mild. The zero-flow guards still give 0, and Math.Round of 0 is 0. Negative LSI values round symmetrically enough for display, since the default midpoint rounding is banker's rounding. That only matters on exact ties and is acceptable here. Other rows stay unchanged, including average flux, flows, pressures and NDP, because the request covers only recovery and the scaling block. I also update the doc comment so it states the precision of each row and why.

A test that compares row 0 against the unrounded ratio within 6 decimals will now fail, because it would be comparing against a value rounded to 4. The assertion for system recovery should instead compare exactly against Math.Round(productQ / rawQ, 4). That pins down both the ratio and the rounding.

Going further, it would help to check that a pass recovery cell parses to a value with at most four decimals. A concentrate LSI cell should parse to exactly Math.Round of the computed index to two places. Beyond that, I should probably look at any other consumers of these rows that assumed full precision, such as the code that recomputes something from the recovery fraction.